The bitmap search code carries leftover clutter. A Stopwatch is started and stopped around the search, but its result is never read. Some locals are set to Rectangle.Empty and then overwritten at once. A loop counter is declared outside its loop. The code should be tidied so it is easier to read, with the search behaving exactly as it does now.

In the caller, r is set to Rectangle.Empty and then assigned the result of autoSearchBitmap, with a Stopwatch started and stopped around that call. Nothing reads watch afterwards, so I think it is leftover timing scaffolding that only adds noise. autoSearchBitmap follows the same pattern: it declares r as Rectangle.Empty, reassigns it from searchBitmap, and returns it. That function can simply return the searchBitmap call. I'm keeping autoSearchBitmap as a public wrapper rather than inlining it, because other callers may rely on it and I haven't checked.

In the inner matching loop, x is declared and set to 0 just before a for loop that sets it to 0 again. I'll declare it in the loop header, but first I need to confirm x isn't used after the loop ends. The visible use is inside the loop, but that should be checked. None of this changes behaviour. A test only needs to show that the rectangles returned for known small/big bitmap pairs and tolerances stay the same.